The handler that adds an MWL area-loss item creates its prompt dialog every time, but disposes of it by hand only on certain paths. If something throws between creating the dialog and those calls, the form leaks. The dialog should be released reliably on every exit path.

Right now the handler creates an AddMwlAreaLossDialog whether or not a prompt is shown, and it calls prompt.Dispose() in two places. One is the early Error return when the user cancels. The other sits in the middle of filling item.Data, right after OBS_O3_Value reads prompt.AreaLoss. Any exception in between, any future early return, or any failure later in the method skips disposal, so the form's handles stay around until finalization. Manual calls like these are easy to get out of step with the control flow.

A using declaration ties the dialog's lifetime to the method scope, so both explicit Dispose calls can go. A try/finally would do the same job with more nesting. The dialog now lives until the method returns, not until just after AreaLoss is read. That is fine, because nothing later in the method touches it. A test should check that the cancel path still returns HandlerActionResult.Error. It should also check that OBS_O3_Value still takes prompt.AreaLoss when showPrompt is true and m_value otherwise.